The members of ScatterStreamAction have inconsistent names. The same "new stream" action is called CreateNew, AddNewStream or ImportNew depending on where it is used, and the other values have long, uneven names. The set should be unified under one short vocabulary so every caller, including the tests, reads the same way.

In the PgSql ReportStreamInBranch command, a row that gets a new stream is marked checked and given the action ScatterStreamAction.CreateNew. It is given an empty stream name, an empty Oktmo and an empty stream id. Later, the switch on line.Action builds DisplayReceiverCode for that case from EffectiveReceiverCode plus a " (?)" marker. The SqlServer counterpart writes AddNewStream for the same situation, and the import-branch-props code writes ImportNew. Three names for one concept makes the switches easy to get wrong. The enum is being consolidated to Create, Replace, UnknownCode, IncorrectCode and InsufficientData. So in this file I only rename CreateNew to Create, in both the LoadProperty call and the case label. The behaviour stays the same.

Every reference has to move at once, or the build breaks. That covers the SqlServer command, the import code, and the test that compares l.Action against the create value. Any remaining switch or comparison elsewhere still needs a look. The test should still pin down that offered lines for new branches report the create action, and DisplayReceiverCode should still get the " (?)" suffix only when NewReceiverCode is empty but EffectiveReceiverCode has a value.